The policy-merge code that builds the before/after text for the merge details view is hard to read. The same blocks keep reusing names like text2, text3, temp0, list1, list2, groups2 and groups3, so it is unclear which string holds the old object groups, which holds the new merged group, and which grouping is by source or by destination address. The merge logic is easier to review and maintain with descriptive local names. The generated oldData, newData and desr entries, and the merge results, must stay exactly as they are.

Today each merge path in this file builds its display text by hand. It starts with an empty string, adds "#\r\n" for each before-group, then the group's content and one indented line per address or service object, and closes with a final "#". The result goes into policyMergeDetailsConstant.oldData. A second string takes the merged afterGroups content plus its objects and goes into newData. These strings are called text2 and text3 in every copy. Their neighbours have similar names: groups2 and groups3 for the source or destination groupings that groupRulesByAddGroup returns, list1 and list2 in the flattening loop, and temp0 and temp1 for the name prefixes in the two-rule check.

None of this is broken, but the names carry no meaning. A reader has to trace each block to see that text2 is always the old group listing and text3 the single new group. They also have to check the boolean arguments to groupRulesByAddGroup to tell a by-source grouping from a by-destination one. That matters here because the same block appears about six times with small differences: address objects in some, service objects with a null guard in others. A reviewer needs to spot those differences quickly.

I will keep this to a rename and leave the structure alone. The repeated text-building is a clear candidate for a shared helper. A helper would need to handle addressObjects and serviceObjects, the null check on beforeGroup that only the service paths have, and the exact "\r\n" and "#" layout. Folding all of that in would mix a behavioural risk into what should be a no-risk readability change. So text2 becomes oldGroupsText and text3 becomes newGroupText. groups2 and groups3 become groupsBySource, groupsByDestination or groupsBySourceAndDestination, following the comments and flags at each call site. list1 becomes sameServiceRules where it holds one service group. list2 and list1 in the flattening loop become ruleGroup and rule. temp0 and temp1 become firstNamePrefix and secondNamePrefix. The if that follows still runs the regex match again rather than comparing the two locals. I will leave that as it is so the condition reads the same as before.

Scoping needs care. In the flattening loop the new loop variable is named rule, and nearby code declares a rule for the merged result. In C# a name clash with an enclosing or overlapping scope is a compile error, not a silent change. So I will check that the later rule lives in a sibling block and let the build confirm it. The same applies to reusing groupsBySource in two separate methods and blocks. Each sits in its own braces, so they should not collide, but the compiler is the real check. The service-object paths keep their null guard unchanged. The new name oldGroupsText still fits there, because those are groups too.

The same tidy-up is happening in other service files: index counters, proxy configuration locals, sleep intervals and Python call results are all getting descriptive names. This file only needs the local renames. No signatures, public members or DomainProlicyConstant fields change, so no callers need updating.

A test should pin the exact strings added to oldData and newData for each merge case. That covers source merge, destination merge, the service merge with a null before-group, and the two-rule name check. The "#\r\n" separators, the leading space on object lines and the trailing "#" should come out byte-for-byte the same, and desr should keep the same order and count of entries. If such output snapshots already exist, running them before and after the rename is enough to show that behaviour is unchanged.